Weapons built with their no-argument constructor (Disc, Shotgun, Sniper, Frostbiter) come out without the default setup the other constructors give them. This matters wherever the parameterless constructor is used, probably including deserialization of saved items. Calling the default constructor should yield the same fully initialized item as the matching Common, level-1 or default-payload construction.

Right now each parameterless constructor does something like `new Disc(RarityType.Common, 1)` inside its body. That builds a second, separate object, runs the full initialization on it, and then throws it away. The instance actually being constructed gets only field initializers and the base constructor, so it is never set up. Frostbiter does the same with `new Frostbiter(1)`, and Shotgun and Sniper do it with a fresh `Payload`. The same mistake appears in Payload and its subclasses, Jetpack, ChargeJump and several items, so all of them need the same fix.

The fix is to chain with `: this(...)` so the parameterless constructor delegates to the initializing overload on the same instance. I could instead copy the overload's body or move it into an init method. Delegation keeps a single code path and needs no new members. The bodies of the parameterless constructors become empty. One edge case: Shotgun's and Sniper's default `new Payload()` now initializes itself as Common too, because Payload gets the same fix. A test should check that a default-constructed Disc has the same rarity, level and stats as `new Disc(RarityType.Common, 1)`.